The report form has three problems. For report type 6, the item grid shows on opening instead of the report viewer. The register grid is hidden after the first automatic search and stays hidden even after the user searches again. Each new search builds a new Crystal report document and never releases the old one, so repeated searching keeps piling up open reports. All three should be fixed.

On load the form calls btnSearch_Click and then sets grdRegister.Visible to false. Nothing turns the grid back on, so when the register search later binds dt to grdRegister, the user still sees nothing. The fix is to make the grid visible right where it gets its data source, not to drop the hide on load, because the first screen is meant to start without it. For ReportType 6 the output is a Crystal report, so on load I hide grdSalesItem and show rptView in place of the item grid.

The search path builds a new ReportDocument, rpt, and assigns it to rptView.ReportSource, but the earlier document kept in report is never closed. After the assignment I read back what the viewer actually holds. If it is a ReportDocument and differs from report, I close and dispose report and store the shown one in its place. That keeps exactly one live document, the one on screen. I never dispose the document the viewer is displaying, and I do nothing when the viewer holds no document or the same one. Tests should check that repeated searches release earlier documents, that the register grid appears after a search, and that type 6 opens with the viewer shown.